The ESL Desk integration test only checks that a PDF named after a CT-e key fails to process and lands in the errors folder. It never confirms that a PDF with no key still reaches the output folder under its expected renamed name. That path should be covered too.

The test enables `integraESLDesk`, points `configuracoesESLDesk` at a local database, saves the config, and feeds `Ambiente.ChaveCTe + ".pdf"` through `Processar`. It asserts that the single file is not processed and that exactly one file sits in `Entrada + "erros"`. The log value from that call is never used, so I discard it. What the test leaves out is how a PDF whose name is not a CT-e key behaves with the integration turned on. That case probably skips the ESL Desk lookup but still moves the file to the output folder under a new name.

I'm extending the same test instead of writing a new one, because it already has the integration config in place. I process "123.pdf" and require a single file that is processed but not integrated. Its `fileName` must be "123A.pdf", and that file must exist in `a.Saida`. Exactly where the "A" suffix comes from in the production code still needs a look. The assertions should lock in only this observable result.